The coroutine that fades in the menu background music is harder to read than it needs to be. It copies the starting volume into one local, then into a second local named like a loop index. I want it to read plainly, with the fade itself unchanged.

Right now `FadeMenuBackgroundMusicIn` reads the audio source's volume into `currentBackgroundMusicVolume` and never uses that name again except to seed `i`. Each frame it writes `i` to `AudioSourceMenuBackgroundMusic.volume`, yields, and then adds `fadeSpeed` (0.001f). It keeps going while the source's volume is below `maxVolume`. The name `i` suggests a counter, but it is really the volume being faded, so a reader has to trace two names to see that. I will fold both into a single local called `volume` and keep everything else as it is.

This is a rename only. The loop condition, the step size, the yield per frame and the order of write, yield and increment all stay the same. The existing comment about the last pass going up to one step past the maximum still describes the loop accurately after the rename. Both names are local to the coroutine, so nothing else needs updating. A test should confirm that the sequence of per-frame volumes is identical before and after.